The notification dispatcher calls Logger.WriteWarning and Logger.WriteDebug with a bare 0 for the output-flags argument. Nothing in the source tells a reader that the 0 means "no special output flags", so the intent has to be guessed. The same literal 0 appears in the local notification provider and in the provider base class. The calls should state the intent through the named flags value, consistently across these notification and provider call sites. Logging behaviour must not change. This is a readability and maintenance fix: later changes to logging flags should be easy to review and to search for.

Every dispatch method here follows the same pattern. DispatchOnError logs a warning, and the others (DispatchOnMessage, DispatchOnNotificationOpened, DispatchOnRegistered, DispatchOnRegisteredFailed, DispatchOnUnregistered, DispatchOnDeleteMessages) log at debug level. Each then hands the event to Helpers.Dispatch. The fifth argument to the logger is the integer literal 0. Since LogOutputFlags exists as a type, that 0 is probably being converted implicitly to the enum. C# allows the constant 0 to convert to any enum, which is why this compiles. I plan to replace it with LogOutputFlags.None, assuming None is the zero member, which the name suggests. I should check the enum definition to confirm, because if None were some other value the behaviour would change silently.

I'm not introducing a helper overload or a default parameter, even though the logger calls repeat null, null, flags, null every time. Adding an overload would widen the logger's API and is a separate decision. Keeping the full argument list makes this purely a change of spelling, with no semantic effect. The messages and the Helpers.Dispatch calls stay exactly as they are.

The same substitution is needed elsewhere. The local notification provider has the calls in OnInit, the "Priority already taken." warning, ScheduleLocalNotifications, SheduleLocalNotification and the quiet-time debug line. While I'm there I'll rename the counter in ScheduleLocalNotifications from total to remainingSlots. The loop logic stays the same: it breaks at zero or below and decrements only when scheduling succeeds. The provider base class's "Init will be skipped" debug call also gets the named value. A search for other `, 0, null)` logger calls in the project is worth doing so that the pattern ends up uniform. No new behaviour needs testing. A build confirms that the enum member resolves. If log-capture tests exist, they should show the same flags value reaching the logger for each dispatch method.